The class summary for the Skytraq Venus6 model misspells the chip as "Vemus6". In handleAcknowledge, the second parameter is called param1, so readers cannot tell what the flag means. Both hurt readability and search. The wanted outcome is a correct spelling and a descriptive parameter name, with behavior unchanged.

Right now the XML summary on SkytraqVenus6Model says "Vemus6", which doesn't match the class name and would be missed by anyone searching for Venus6. handleAcknowledge takes a SkytraqTransportMessageModel and a bool named param1. The bool probably tells whether the device answered with an ACK or a NACK, since the method's summary says the first body byte is the id of the command being answered. I'll rename the parameter to isAcknowledged so call sites and the body read clearly. I'm choosing a rename over a comment because the name travels with the code.

The method appears to be private, so the parameter name probably isn't part of any public contract. I still need to check whether any caller passes it as a named argument, because those would break. Any uses of param1 inside the body must be renamed as well. Behavior doesn't change, so no new test is needed. Existing acknowledge handling tests should still pass for both values of the flag.